The style setup in MapSkin is cluttered with redundant casts. Almost every Color32 literal passed into the rounded-box helper is written as `(Color32)new Color32(...)`: on the window, the toggle and primary buttons, the selected row, the consist panel and the selected search result. The cast does nothing and makes already dense lines harder to scan and compare. Please clean these up so each colour is written once, plainly, the same way as the neighbouring `new Color(...)` calls. The skin must look exactly as it does now: same colours, same alpha, same borders.

The MapSkin constructor builds its GUIStyles from a small set of helpers: Rounded, Boxed, Button, Text and C. Many of the fill and border arguments are colour literals of the form `(Color32)new Color32(r, g, b, a)`. These appear in Window, Toggle (both its normal and hover shapes), ToggleOn, Primary, RowOn, Consist and ResultOn. The expression being cast is already a Color32, so the cast changes nothing. It is visual noise on lines that already carry half a dozen positional arguments each.

Other call sites in the same block pass `new Color(1, 1, 1, 0.025f)`, `Color.clear` and `C(MapColor.LineStrong)` directly into the same Rounded parameters. That tells me the parameters accept both Color and Color32 without help, probably because they are typed as Color and Unity's implicit Color32-to-Color conversion applies. Dropping the cast therefore leaves the same conversion happening at the same place. The byte values still map to floats by dividing by 255, so 240/40/127 with alpha 31, 166 or 20 come out identical. Before I commit to that, I still want to look at Rounded's exact signature and any overloads. If there is an overload that takes Color32 specifically, removing an identity cast still picks the same overload, because the argument's static type stays Color32.

I considered the opposite tidy-up: converting every literal to `new Color(r/255f, …)`, or pulling the palette into named constants next to Moon, Amber and Haze. Either would be a bigger, riskier edit. Float conversion invites rounding mistakes in the alpha, and naming constants means choosing names and a home for colours used only once. The request is purely about readability of the existing literals, so the minimal, behaviour-preserving step is to delete the casts and touch nothing else. Moving these into MapColor could come later if the same pinks keep recurring.

The edge cases are mostly about not disturbing neighbours. Some Rounded calls pass a trailing `false`, some do not, and Close keeps its padding tweak. Those arguments stay exactly as they are. Button's optional hover argument is `null` for ToggleOn, and that stays too. I have to strip both casts where a call passes two Color32 values, for the fill and the border, as in Toggle's hover shape, ToggleOn, RowOn and Consist. The `new Color(...)` and `C(...)` arguments were never cast and need no change.

Nothing outside this constructor needs to change. The styles' public fields and their names are untouched, so callers drawing with Window, RowOn, ResultOn and the rest see the same objects. No other file refers to these literals. The only real risk is a compile error if an overload turns out to be ambiguous, and the compiler would flag that immediately.

For verification, a test only needs to pin down that behaviour is unchanged. After constructing MapSkin, the background textures of Window, Toggle, ToggleOn, Primary, RowOn, Consist and ResultOn should contain the same pixel colours as before, including the partial alphas such as 200, 36, 140 and 31. Equivalently, Rounded should receive equal Color values for fill and border. A quick visual check of the map window, a selected row and a highlighted search result, to confirm the pink and amber tints and borders look the same, would cover the rest.